The win-rate label in `AircraftUpdateRank`, and the progress-bar fill in `AchievementUI`, cast both sides of the division to float when one cast is enough. The noise makes the arithmetic harder to read. The wanted cleanup must leave every displayed value and fill amount unchanged.

Today `_winrate.text` is built by casting both `shipDataInfor.Win` and `shipDataInfor.Fight` to float, dividing, and multiplying by 100. That only happens when `Fight != 0`; otherwise the label is "100 %". Once the left operand is a float, C# promotes the right one to float on its own, so the second cast does nothing. I keep the cast on `Win`. Dropping both would turn this into integer division, and 7 of 10 would show 0 % instead of 70 %. Casting only the divisor would also work, but it is less clear which side forces float math.

`AchievementUI` computes `infor.Num / questInfor.Needed` for `fillAmount` the same way, so I trim it there too for consistency. A test should pin the three cases from the comment: 7 wins of 10 fights gives "70 %", 0 of 3 gives "0 %", and zero fights gives "100 %". A partial achievement's fill amount should also stay the same.